The test helpers reach into GameClient's local debug server through reflection in more than one place. ScriptRandom digs out the server and its round logic by hand, and the cash-out helper in another test file repeats the same digging. Tests need one shared, typed way to get at the local server and its logic, so the reflection path lives in a single place and new tests can drive the server directly.

Right now ScriptRandom declares its own BindingFlags. It reads GameClient's private _gameTcpClient as a plain object, pulls _logic from whatever type that object has at runtime, and then sets _random on the logic. The cash-out helper in another test file does the same thing with a cast to GameTcpClientLocal and FruitSlotsServerLogic, so it can call logic.CashOut and push the result through client.OnReceiveEvent. That is two copies of the same field names, and either copy breaks quietly if a field gets renamed. I'll add a shared Private flags constant and two public static properties on the test host. LocalServer casts _gameTcpClient to GameTcpClientLocal, and Logic reads _logic from that typed server. ScriptRandom shrinks to setting _random on Logic. The cash-out helper becomes a single call through TestHost.LocalServer and TestHost.Logic, and that file drops its reflection and client usings.

Looking the fields up on the concrete types, not through GetType(), means a client that isn't the local one fails with a cast error. That is clearer than a null deeper in the chain. The host file needs the LocalServer namespace import for these types. The properties read fresh on each access, so they follow whatever GameClient.Instance currently holds. The existing scripted-random and cash-out tests should keep passing, and they cover the new access path.